Moving and producing with buildings are both broken. When I drag a placed building off its spot and drop it, it doesn't follow to the new cell. The placement check also seems to test the old spot, not where I dropped it. Queuing production costs the item even when the other required materials are missing, so it is lost for nothing. The ready-items collection on a building is never set up. Buildings should move and save their new cell, and production should only charge when it actually starts.

In the drag branch, once the arrow is hidden and `Building_Up()` is called, nothing sets `Moving`. So the release logic guarded by `if (Moving)` never runs for a dragged building. When it does run, it checks `CanObjectBePlacedAtPosition` against `Position`, the stored spot, not against the cell the building now sits over. `Position` is never updated either. I'll set `Moving = true` right after `Building_Up()`. The check will use `GetCellPosition`, and `Position` will be assigned from it only when placement is allowed, so a blocked drop keeps the old value. The pressed branch is empty too. I'll record `PressedTime = RealTime.time` there, probably for press-duration handling elsewhere, which I still need to check.

In production, `RemoveInventory(inventoryItem, 1)` is the outer condition, so the item is taken before `requireObject` is walked to compute `enoughInventory`. If a requirement falls short, the item is already gone. I'll drop that outer guard and combine the removal with `enoughInventory`. Because `&&` short-circuits, removal happens only after the requirement loop passes. I'm not reordering the later steps. Whether the required objects themselves get consumed elsewhere still needs a look.

In initialization, `inventoryInProduction` gets a fresh dictionary but `inventoryInReady` does not, so any later access probably hits a null. I'll initialize it alongside.

Tests should cover these cases:
- Dragging to a free cell updates `Position`.
- Dropping on an occupied cell leaves `Position` alone.
- Missing requirements leave the inventory count unchanged.
- `inventoryInReady` is non-null right after setup.